Across the fighter scripts, the code that mirrors a spawned skill clone when the character faces left stores the clone's x scale in a throwaway variable. In CrocodiH that variable is called `a`, while elsewhere it is called `t`, and neither name says what the value is. Anyone reading or changing these facing-flip blocks has to work out what the letter stands for. The wanted outcome is a descriptive, consistent name for that value in every such block. Game behaviour must not change, and this pass should touch nothing else.

In CrocodiH, each spawn site instantiates `skil3` as `BanClone2`. When `transform.localScale.x < 0`, meaning the fighter faces left, it reads the clone's `localScale.x` into a float, negates it, and writes back a new `Vector3` that keeps the clone's y scale and uses 1f for z. There are four such blocks in this file: one under the existing comment about mirroring the clone's x scale, and three more that follow one after another. The local variable is named `a` in all of them. Across the other fighter classes I'm updating (LawH, LawJ, AceJ, AceH, CrocodiJ, NamiHost) the same variable is called `t`. The one-letter names are the only problem; the logic is correct.

I'm renaming the variable to `scale` everywhere. I'm deliberately not pulling the pattern out into a shared helper, even though the identical copies suggest one. That would touch many call sites across several classes and would blur a change that is meant to be a pure rename. CrocodiJ negates with `scale*-1` while the others use `-scale`. I'm leaving each form as it is, because unifying them is outside a rename. The same goes for the z component: some files pass `1` and others `1f`, and both stay as written. Each `scale` is declared inside its own `if` block, so repeating the name in the sequential blocks causes no scope clash. It also doesn't collide with `transform.localScale`, which is a member access rather than a local.

No behaviour changes, so no new test is needed. The checks are that the project still compiles, and that a skill clone cast while facing left still appears mirrored with its y scale unchanged. The remaining fighter scripts in this set that use a one-letter variable here also still need a look.